Getting the current location always waits out the full timeout, even when the watcher reports a position straight away. The location step should show a fix as soon as the watcher delivers it. That keeps the form responsive and keeps the timeout a fallback, not a fixed wait.

In the location service, after `locationWatcher.Start` the code awaits `Task.Delay(timeoutMilliseconds)` unconditionally. Only then does it read `CurrentLocation` and call `Task.WhenAny(Task.Delay(timeoutMilliseconds), tcs.Task)`. The comment above the `WhenAny` already says it returns at once if `tcs` has completed, so that race is meant to set how long we wait. The leading delay defeats it: a success callback that fires immediately still waits out the timeout. I'll drop the leading delay and read `CurrentLocation` after `WhenAny` finishes. That way the fallback value is the freshest one when the timeout wins, and `tcs.Task.Result` is still returned when the callback wins.

The J31 test should pin this down. It should take a timestamp before answering `UpdateLocation` with 52.52,13.405. Once `Issue8.Eventually` sees a value, it should assert that fewer than 4 seconds passed. The existing checks on the formatted value and the longitude stay as they are. The comment will also say the value comes as soon as the watcher answers.